After the head's spring joint snaps and Unity destroys it, the player movement scripts keep trying to use that joint on every touch or mouse press. Both player controllers need to handle a broken, missing joint gracefully, so that pressing input afterwards causes no errors.

In Update, when a touch is present (or the left mouse button is held on non-touch builds), the code builds a target position from the stick axes and then sets springJoint.anchor, connectedAnchor and connectedBody and sets breakTorque to 1. That limit is low, so the joint breaks easily and Unity destroys it. The existing comment says a check below guards against this. However, the outer input branch itself assumes the joint is still alive, so after a break any later press reaches the joint code and probably throws on a destroyed object. I make springJoint the first term of that outer condition. Unity's overloaded bool conversion makes a destroyed component read as false, so the whole drag block is skipped and its inner code stays unchanged.

MovePlayerTwo has the same structure with the second stick's axes, so it gets the same guard. In both scripts I update the comment so it refers to the checks on springJoint, plural. The other checks on springJoint probably stay as they are, but I still need to look at them. A test should break the joint, then hold a touch or the mouse button, and confirm that Update runs without errors and that dragging does not turn back on.